The expected result in the RunTask test is hard to read: it is built by chaining many Concat calls of a two-element fragment and a Repeat call, so it is unclear which stage each value belongs to. It should state the same expected sequence plainly.

Today RunTask builds its expectation from 11 leading trues, then three copies of the { true, "" } fragment, two more trues, and three more copies of the fragment, converted with ToArray. The values are correct, but a reader has to count Concat calls to see the sequence. The intent is that the first 11 values come from the PreProcess stages. Each true/"" pair is a PerformTask stage reporting its target URL, and the two lone trues are the ExecuteService stages between the two groups of three.

I want to write everything after the PreProcess block as one literal array, in stage order, with a short comment naming the stages. Only the Repeat(true, 11) prefix stays generated. The compared values must stay identical, so this only changes how the test reads. I am dropping ToArray and passing the IEnumerable from Concat straight to Assert.Equal. I still need to check that this compiles against whatever RunJob returns, and that the comparison is still element by element.